When the production profile import is used on an asset already drawn on the map, a profile set that has no profiles yet is dropped from the layout. That leaves nowhere to add a first profile. In the import, empty sets should stay listed so a first profile can be added, the same as for new uploads.

The layout fills `_profileSets` in two branches. When `_mapObject?.Reference` is null, meaning the user is uploading new files, it keeps every set, using an empty array when a set has no profiles. Otherwise it takes the `else if (profiles.HasContent())` path, which drops sets with no profiles. The import layout can be opened for a map object that already has a reference. In that case the empty sets disappear, and the user has no row to attach a first profile to. The import probably also covers more data types now, since the info panel gates on `ProductionProfileImportUi.SupportedDataTypes`.

The smallest fix is to widen the first condition to also cover `LayoutType == ProdLayoutType.Import`. I prefer that to clearing the reference or adding a separate import branch. The info panel layout keeps filtering out empty sets, so it still shows only sets that have profiles. I will update the comment to match. A test should confirm that an import layout for a referenced map object keeps an empty set, and that the InfoPanel layout still hides one.